Several interop helpers in Module1 exist only when WITH_GRAPHICSINTERFACE or WITH_DATABASESERVICES is defined. These are the helpers that read or retarget GCHandles for GraphicsInterface Context, Drawable, DrawableOverrule and DrawableTraits, and for the database-services overrules. A build that leaves those symbols out loses them, and any code that calls them no longer compiles. These handle helpers should always be part of the build, whatever conditional symbols are set, so every configuration compiles the same wrapper surface.

In this file, abew, abgs, abhs and abjs each sit inside a WITH_GRAPHICSINTERFACE block, and abew, abgs and abhs share it with their paired retarget helpers. abew, abgs and abhs cast the GCHandle stored in the slot back to a Context, Drawable or DrawableOverrule. The paired helpers set handle.Target and return the slot. abjs casts the handle target back to DrawableTraits. Their release and alloc neighbours, such as abey, abgu and abia, are not wrapped. So when the symbol is undefined, only the typed getters and setters disappear. That split is the problem: the companion helpers stay in the build and the typed accessors drop out. The same guards sit around the matching helpers in the other Module1 partials: DrawableTraits, Glyph, LightTraits, Viewport, CommonDraw, Geometry and SubEntityTraits under WITH_GRAPHICSINTERFACE, and the overrule and LayoutManager handles under WITH_DATABASESERVICES.

I will drop the guards rather than define the symbols in every build configuration. The bodies only use GCHandle and the managed types, so nothing else should need to change. I still need to check that the Solvania.Renvevel.GraphicsInterface types always resolve in every configuration, because these methods now reference them unconditionally. Every partial must change together, or some configurations keep half the accessors. A test should build without either symbol and call one of the accessors, for example abjs. It should check that a slot filled by the alloc helper returns the assigned target, that a cleared target returns null, and that a wrong-typed target throws InvalidCastException.